Cancelling or voiding an electronic invoice fails when the base URL system parameter is left empty, even though issuing an invoice with the same empty setting works by falling back to a built-in default address. Voiding should fall back to the same default. It also shouldn't depend on a single connection object shared across all calls of the class, which can misbehave when requests run concurrently.

Today the class holds one static SqlConnection built from the decrypted ConnectionString, and every method hands it to SystemParamValue.getParamValue. The invoice-issuing path reads parameter "3" of group "3035200610" as the URL and replaces an empty value with a hard-coded address. The cancel path, which sets Reason to "作废", reads the same parameter but has no fallback, so an empty setting leaves Url blank and the request probably fails. I'll move the address into a private constant, DefaultUrl, and apply the same CNullToStr empty check in both places so the two paths can't drift apart again.

Separately, a single static connection shared by static methods is fragile: concurrent calls may open, use or close the same object and collide. I'll create a fresh SqlConnection from ConnectionString inside each method, inside the try block. I'll still check how getParamValue opens and closes the connection it receives, because that decides whether the new per-call connections are released properly. I'll also check whether any other method in this file still refers to the static field, since it needs its own local connection before the field can go. A test should confirm that voiding with an empty URL parameter targets DefaultUrl, and that a configured URL still wins in both paths.